The dictionary returned by `DB.SqlParametersToDict` can only be looked up with the exact casing of each parameter name. The `DB` object itself treats names case-insensitively, so `db["Id"]` and `db["@ID"]` reach the same parameter. The dictionary should do the same, so callers can read values without matching case.

In the test, `db.ID(1)` creates the parameter, `db["Id"] = 2` updates it, and `db["@ID"]` reads it back. So the `DB` indexer ignores case and accepts an `@` prefix. The dictionary from `SqlParametersToDict` is probably a plain `Dictionary<string, object>` with the default comparer, so looking up "id" fails. The current test hides this. It only compares key collections against a throwaway dictionary whose Doc value doesn't even match, so it never checks a lookup or a value.

I'll build the dictionary with a case-insensitive comparer such as `StringComparer.OrdinalIgnoreCase`. I won't normalise the keys to one case, because callers should still see the names as they were first given: "ID" and "Doc". The test should pin both things. The keys come back as "ID" then "Doc", and a lowercase lookup of "id" returns 2, the updated value. Two parameters whose names differ only by case would now collide on insert, but the `DB` object probably already treats them as one parameter. I still need to check whether any caller depends on the concrete dictionary type or on case-sensitive behaviour.